The database layer in sydetro.DB no longer builds. Its dispatch and notification code still uses enum member names that the shared types in sydetro.Type no longer define. Examples are DataBaseType.MS_SQL, MY_SQL, SQLITE and DALDEREX, OLEDB_Type.ACCESS and EXCEL, ODBC_Type.CSV, and SqlExecuteType.ExecuteScalar. Different files have drifted to different spellings for the same engine. Until the layer compiles against the current type definitions, nothing that depends on it can run. Each database type must still reach its own connection, counters and connection-check and executed events, exactly as before.

The central helpers here are ExecuteScalar, ExecuteNoneQuery, FillRow, Fill and FillPaging. Each branches on a DataBaseType and forwards the call to the overload for the matching connection in ixlaVel, except that FillPaging only shows a warning for Excel and CSV. The OLE DB overloads take an OLEDB_Type (Access or Excel), and the ODBC overloads take an ODBC_Type (CSV). Every engine-specific overload raises OnSqlConnectionCheck before it checks the connection, and OnSqlExecuted once the query has run. Both carry a DataBaseType and a SqlExecuteType. The OLE DB and ODBC paths also bump per-type counters such as CntACCESS.ErrCntSclar and CntCSV.CntSclar.

The cause is name drift. This file uses upper-case, underscored names such as MS_SQL and DALDEREX. Neighbouring files use yet other spellings for the same engines, such as MYSQL, MSSQL and AltiDB. The current enums spell the members MsSql, MySql, SQLite, DaldeRex, Access, Excel and Csv. The scalar execute type is spelled ExecuteSclar, which matches the existing counter names ErrCntSclar and CntSclar. The odd spelling is unclear, but it is the name the enum carries, so I follow it rather than rename the enum member. Renaming would spread into every consumer of SqlExecuteType.

The code itself suggests a different fix: add the old names back to the enums as synonyms. I don't want that. FillPaging builds its warning for Excel and CSV from dbtype.ToString(). With two members sharing one value, the name that ToString returns is not reliably the one I want. Keeping two vocabularies would also let the drift continue. So I rename the references to the current member names throughout this file. One visible side effect is that the FillPaging warning will read "Excel" or "Csv" instead of the upper-case form. I think that is acceptable, but it is worth noting.

The connection-check events need care. SqlConnectionCheckEventArgs takes a DataBaseType, but the OLE DB and ODBC overloads hold an OLEDB_Type or ODBC_Type, so I cast with (DataBaseType)DbType. That cast is only correct if the underlying values of OLEDB_Type.Access, OLEDB_Type.Excel and ODBC_Type.Csv equal the values of the matching DataBaseType members. I still need to check that in the enum definitions. If the values don't line up, listeners will silently receive the wrong engine. The OLE DB scalar path passes DbType straight to SqlExecutedEventArgs without a cast. I need to confirm that an overload accepting OLEDB_Type exists there, or else cast it the same way the ODBC path does. Behaviour otherwise stays as it is. Unmatched types still leave Result.Error, or recordset.Error, set to true, and FillRow still returns null. OLE DB types other than Access or Excel are still executed but not counted.

Other files in the same namespace need the same treatment, and that work extends beyond enum names. The MySQL and MS SQL FillRow overloads use MYSQL and MSSQL. CDaldeRex still references sydetro.DB.CBase and sydetro.DB.ixlaVel, which now live directly under sydetro, and it sets DBType to AltiDB where DaldeRex is meant. The DaldeRex scalar code leans on a removed `using velrania` for Identify, which now has to be reached as iasm.Identify. I will grep for any remaining old member names after the edits, because a missed one in an untouched file will stop the build just the same.

A test should confirm three things. Each DataBaseType member routes to the overload for its own connection. The OLE DB and ODBC paths raise connection-check and executed events whose DataBaseType, after the cast, is Access, Excel or Csv respectively, with SqlExecuteType.ExecuteSclar on the scalar path. The Access, Excel and CSV counters increment on success and on error as before. A further test should check that Excel and CSV paging still return an errored result with no data.